The entity code no longer fits the rest of the project. The scene list no longer has the old Platform entry, because the map editor is now its own scene. The block-ID enum and the collision call's "up" option have also changed. As things stand, entities do not build against these definitions.

Entities should keep their current behaviour under the new names. In the map editor, every placed entity stays visible and skips its per-frame update. Ground snapping, unsticking and ground-offset checks still treat any non-empty block as solid.

Today the entity class keys two decisions on the scene. In startup, an entity that is not marked startActive is deactivated, and its spine bridge handled, unless the scene is Platform. In LateUpdate, the method returns at once when the scene is Platform. The comment above the first check says the Platform scene always starts entities, so Platform was the editing context. The rest of the project now calls that context MapEditor, and CityFlag, for example, checks Scene.MapEditor where it used to check MakeMap. Both checks in the entity class should test MapEditor, so the editor keeps showing every entity and still skips the per-frame work.

The block comparisons are the second part. The ground-collision routine, the do/while that pushes an entity up out of solid blocks, the else branch that lowers it while the cell below is empty, and the ground-offset check in the method that reads posIndex all compare against BlockID.Air. The enum is now written against BlockID.None, which Chunk code also uses. I will compare against BlockID.None everywhere the code means "empty cell".

I am choosing a straight rename over keeping an Air alias in the enum. An alias would leave two names for the same value and invite the same drift again. There is one thing I still need to confirm. Chunk code tests both == 0 and != BlockID.None, which hints that None might not be the same value as the old Air. If None turns out not to be the zero/empty value, the > and == comparisons here would change meaning, and the rising loop would be the worst hit. That loop has no upper bound and only stops when it finds free space above. The lowering loop similarly runs while the cell below reads as empty. So I will check None's underlying value before relying on it.

The collision call in the gravity path currently passes ignoreUp: true to DoCollisions. The parameter has been renamed to recheckUp, and since this is a named argument, only the name changes. I still need to read the collision code to make sure "recheck" has the same effect here as "ignore" did, or decide whether the call needs something else. The comment about the Platform scene is now stale and should say map editor. Anything else that uses Scene.Platform, Scene.MakeMap or BlockID.Air also has to move; CityFlag and Chunk have already been updated.

A test should cover three cases. In the map editor scene, an entity with startActive false stays active and its LateUpdate returns early. In any other scene, the same entity is deactivated until ActivateEntity. For the block handling, one entity is spawned inside a solid block and one above empty cells. The first should rise until the 3-wide, 6-tall area is free, and the second should drop onto the first non-empty block. A platform block should not trigger the pos.y++ offset.